Parts of the delivery services client carry leftover names and needless temporaries, such as a one-use `arrayBuf` copy of the response content and a namespace manager called `nameSpaceManager1` in the extended-ID lookup. These make the code harder to read and review. The wanted outcome is clearer names and no redundant locals, with behaviour exactly the same.

The method that pulls the extended ID from an error response copies `response.Content` into a local `arrayBuf` that is used only once, to build the `MemoryStream`. It also names its namespace manager `nameSpaceManager1`, a numbered name that suggests a second manager that does not exist. I plan to pass `response.Content` straight to the stream and rename the manager to `namespaceManager`. This is a naming and tidy-up pass, so nothing else changes. The null `XmlResolver` stays, `Load` still throws on content that is not well-formed XML with nothing catching it, and the lookup still matches only `//ns:error/ns:extendedId` in the launch namespace.

The same kind of cleanup goes into the sibling files, such as `DoneTimeTokenRequest`, the reused `displayNameNode`, the `tmp*` strings, `StCode`/`sct`, and single-use return locals, so the codebase reads consistently. Because the behaviour is meant to stay identical, the existing tests that feed an error body with and without an `extendedId` under the launch namespace should pass unchanged. One case to keep covered is an unprefixed `extendedId`, which must still return the empty-string fallback.